When a second achievement unlocks while a pop-up is still on screen, it replaces the current pop-up at once, so players barely see the first one. Achievements unlocked during a pop-up should wait their turn and appear one after another.

Right now ShowInQueue shows an achievement immediately whenever _achievementsQueue is empty. The queue is also empty while a pop-up is being displayed, so a second call during that window overwrites the title straight away instead of queueing. The real question is whether a pop-up is active, not whether the queue has entries. _showCoroutine already tracks that, so I'll test it for null in ShowInQueue. The coroutine has to clear _showCoroutine after its 2.5 s wait and before it dequeues the next entry, so the chain keeps going and the next Show can start cleanly.

The achievement test should pin this down. While "First Steps" is showing, it should queue achievement_8 and check that the title still reads "First Steps". After the wait it should check that "First Purchase" follows, and after a further 2.5 s that "Gear Collector" appears. The shop test also needs adjusting. It should no longer expect "First Purchase" to be on screen immediately, and should only look for it after waiting 2.5 s.